The generic MonoBehaviour singleton base class has the unclear name Mingleton, which makes every call site read oddly and hides what the class is. It should go by the conventional name Singleton everywhere it is declared, inherited from and referenced, with no change in behaviour.

AIPlayer reaches the character registry through Mingleton<CharacterManager>.Instance in three places. One is when it drops its current target after attacking, which resets TimeAttacking and TimeSinceLastDamage. Another is when it is stuck and asks GetTarget with the second argument true. The last is when it has no target and looks up a fresh one before computing _targetDistance. The base class only holds a static Instance that the last instance to wake sets, so the name is the only problem. I want a straight rename of the generic class and its doc comment, not a wrapper or alias that keeps Mingleton alive. Two names for one thing would be worse than the odd name.

The rename touches several other places. CharacterManager and CameraScroller inherit from the class. PlayerController.Start and NonInteractibleController.Start register characters and fetch the camera through it. The targeting test reads the manager through it too. I will probably search the whole project for any remaining Mingleton text, including comments. The existing targeting test should still pass unchanged, apart from how it reads Instance. That shows GetTarget and the waypoint fallback behave exactly as before.